In the wizard form, the Next, Previous and Close buttons and the window-closing handler each repeat the same bookkeeping. They bump the "steps at work" counter, run the step action, and drop the counter again in a finally block. That counter is what lets a close during step work be left to the steps. Four copies of this guard can drift apart. I want it in one place, with unchanged behaviour, so that any future wizard action gets the same protection.

Right now cmdNext_Click, cmdPrevious_Click and cmdClose_Click each increment mintStepsAtWork. Each then calls mobjSteps (DoNext, GoBack or CloseWiz(False)) inside a Try and decrements in the Finally. frmWizard_FormClosing first exits if mintStepsAtWork > 0, and otherwise does the same increment/try/decrement around CloseWiz(False). The point of the counter is that when a step's work closes the form, the resulting FormClosing does not call CloseWiz a second time. The logic is correct but copied four times. I plan to pull it into a private helper, DoStepWork, that takes an Action and wraps it in the counter guard. Each button handler then becomes a single line passing a lambda.

I considered a disposable scope object used with Using. An Action-taking helper is simpler and matches the existing Try/Finally exactly. The early exit in FormClosing stays in the handler, before the call to the helper, because the check must run before the counter is raised. Behaviour should be identical. The counter still rises before the call and falls in Finally even if the step throws. Nested work, such as CloseWiz triggering FormClosing, still sees a positive count and returns. A test should check three things. Clicking Close calls CloseWiz exactly once, even though the form closes as a result. A user close with no step running calls CloseWiz once. The counter is back to zero after a step throws. Other files probably need no change, but callers relying on the counter are worth a look.